The menu scene builder keeps single-use local variables whose only job is to pass an object to the next line: the network loading holder, the invite button and the connect button. They add noise to a long, mostly declarative builder. I want these spots tidied so each object is created and wired in one expression. The scene that gets built must stay exactly the same.

Most of MenuSceneBuilder already chains its calls. Go, Sprite, Button and Panel return the object they create, and later calls use it directly. Three places break that pattern. One is loadingBar, which exists only to give its transform to Sprite before LoadingIcon is attached. Another is invite, which exists only to attach InviteButton and set its panel. The last is connect, which exists only to give viewer.m_FBConnect its UIButton. None of the three is read again. Folding each into a single chained expression makes the builder read the same way throughout. It does not change what gets created, the object names, the parents, or the order of component adds. I am keeping variables that are used more than once, such as panel, viewer and v, because inlining those would mean building things twice or hurting readability.

The one thing to check is evaluation order. In each chain the object is still created before its component is added, and the field is set after that, just as before. The hierarchy paths "NetworkLoading/Icon", "InviteButton" and "ConnectButton" stay the same, so scene lookups by path should still resolve. This is part of a wider cleanup that also renames tests and fields elsewhere. The existing menu and account tests that go through the host are the check here, and they should pass without any change to what they expect.